When I edit an existing grade-upgrade strategy, I can change its defining grade to a grade that already has an upgrade strategy. That leaves two strategies for one grade, which breaks the one-strategy-per-grade rule that adding already enforces. The edit should be refused with the same "grade already has a strategy" message, and the record should be left unchanged.

In FrmPloyUpdateGradeOP the save path branches on GBL_GID. When GBL_GID is empty we are adding, and puDal.IsExist(Pi.DefineGradeID) blocks a duplicate with the message "当前等级已经存在晋级策略！". When GBL_GID is set, which only the constructor taking a strategy does, the code goes straight to puDal.Update with no check. So an edit that moves a strategy onto another grade's slot gets through.

I can't just call IsExist on update as well. The strategy being edited already holds its own grade, so saving with the grade unchanged would always fail. The simplest fix is to remember the grade the form was opened with in that constructor, and run the existence check on update only when the chosen grade differs from it. The message and early return should match the add path, and the comment needs updating. A test should create rules for two grades, open the first rule, switch its grade to the second, save, and assert that the message appears and the stored DefineGradeID is still the first grade.